The drag-and-drop file helper wraps values that are already `IntPtr`, the window handle and the message's `WParam`, in redundant `IntPtr` casts. This clutters the message filter and dispose code. I want the noise gone with drop behaviour unchanged, as part of a wider readability cleanup.

Right now `Dispose` calls `DragAcceptFiles` with `((IntPtr)handle).ToInt32()`. `PreFilterMessage` does the same with `((IntPtr)m.WParam).ToInt32()` in three places: the count query with -1, each per-file `DragQueryFile`, and `DragFinish`. `Message.WParam` is already an `IntPtr`, and `handle` is probably one too, so each cast converts a value to its own type and does nothing. The other files in this sweep are the same kind of tidy-up: inlined temporaries and clearer names.

I'll call `ToInt32()` on the values directly instead of caching `WParam` in a local. That keeps the edit minimal and every call site reads the same. The narrowing to `int` stays exactly as it was, and it deserves its own look later. A test, or a manual drop of several files, should confirm that `FileDroped` fires once per file with the right path and that the drop is still finished afterwards.